The player names its daily item report files (the _T, _D and _S JSON files) after today's date in whatever short date format the machine's culture uses. The same date is read back when the player decides which earlier reports to upload and delete. On machines with other regional settings the names change, and the read-back can fail or misread them, so reports may never be uploaded or may go up on the wrong day. The report file names should use one fixed date form, dd.MM.yyyy, on every machine. Reading them back should not depend on the culture either.

Today the player builds each daily report name with Date.Now.Date.ToString("d"), which gives the current culture's short date. The _T and _D writers in VplayerF do this, and so does addItemReportS in SerComm. The upload sweep in VplayerF takes the text before the first underscore and runs it through DateTime.TryParse, which also uses the current culture. The format is therefore fixed only while the culture never changes. Changing the regional setting later, or running under a culture whose short date contains slashes or a different field order, gives different names. A date like 03.04 may also be read the wrong way round. The tests work around this by forcing de-DE onto the thread, or onto DefaultThreadCurrentCulture, which is a sign of the problem.

I want one fixed form, "dd.MM.yyyy", in all three writers, because it matches what German machines already produce, so existing files keep their names. On the reading side I switch to TryParseExact with that pattern and InvariantCulture. A loose parse under a fixed culture would still accept other shapes and might misread the day and month order. Files whose names don't match the pattern are simply not parsed, so the sweep passes over them. That looks acceptable, but files left over from other machines' old names would stay put. Today's file and future-dated files are still kept, because the fileDate < DateTime.Now.Date check is unchanged.

The tests should stop switching cultures and expect the dd.MM.yyyy name directly. That covers the _D merge test here and the serial _S logging test. The server upload test needs names that go through the exact parse, so it should use "31.01.2026_T.json" and today's dd.MM.yyyy _T file. It should confirm that the old file is uploaded and deleted and that today's file stays.